Incoming-message handling has several gaps. A group change made by the system itself, which has no author, is not handled cleanly. A group chat built without data has no usable creation date. The two notification message kinds are not kept apart. Messages from Android senders are not recognised as such. Replying with no send options fails. A callback payload that is not valid JSON is not logged with the step it reached. Two messages arriving close together can also mix up each other's group, contact or upload details. All of this should work and be covered by tests.

Today onAddMessageEvent keeps its first-phase results in instance fields of AxCallback: grp, desGrp, nmWaBisnis, ciphertext and hasilUpload. Each new message resets them, the lookups and upload are awaited, and then the queued closure reads them only when it finally runs. If a second message arrives before the first message's queued work has run, the second message overwrites the fields, and the first message is published with the wrong group, name or attachment. The fix I want is to move these values into locals of the handler, so that each closure captures its own message's results. A lock or a one-at-a-time gate would also stop the overwriting, but it would hold back unrelated messages, and the closure already captures message and Step, so locals match what is there. The header comment and the method summary need to say the same thing.

JObject.Parse runs at Step 2 with nothing around it to catch a failure. Because the handler is async void, bad input probably escapes without the usual "step N" log. I plan to put the whole body in a try, so that a malformed payload ends up in the error log as "onAddMessageEvent step 2 : " and shows the same dialog as other failures. The test closes that dialog itself and waits for the log line.

The other points are in the model classes, and I still need to check each one there. GroupNotification should give a null author for a gp2 change that has none, such as a picture change, and must not throw. GroupChat built with null data should return the Unix epoch, in local time, from createdAt. A message of type notification and one of type notification_template should each keep its own MessageTypes value and not fall into one bucket. deviceType should say "android" for a sender whose message id is long, like the 32-character id in the test, and keep "lainnya" for the existing question message. Message.reply should accept null options the same way it accepts an empty MessageSendOptions.

In the client call tests I pin these down against the stub page. I push a gp2 picture change through window.Store.SendMessage.addMsg, wait for the notification, and assert its author is null. I check createdAt of an empty GroupChat, and I add the location latitude of an existing message. I add three messages to Budi's chat and fetch them with limit 3, then check their types in order and the two device types. The existing reply call switches to null options, and the bad JSON call goes through a fresh AxCallback.

For the overlap itself, the messaging test holds the queued work behind a TaskCompletionSource added to ObsalinThreads. It then sends a text and a document that uses a unique file name, waits until the upload appears in the stub server's upload folder, lets things settle, and only then releases the gate. That way both first phases finish before either closure runs. Each published message must still carry its own sender and body.